When a new dialogue interrupts a running one, the interrupted dialogue's onFinished can itself start another dialogue, as a level flow does when it moves to its next segment. That follow-up dialogue is left running and never finished. It should also be stopped and finished, so only the new dialogue plays.

In ShowDialogue today, a single `if (dialogueCoroutine != null)` check stops the old coroutine and calls finishDialogue, which removes the skip handlers and runs onFinished. If that onFinished calls ShowDialogue, the nested call starts a fresh coroutine that replaces dialogueCoroutine. The outer call then starts its own dialogue on top of it. So the chained dialogue probably keeps running, and its onFinished never fires. I'll turn the check into a loop and clear dialogueCoroutine before calling finishDialogue. Each dialogue that a finish starts is then stopped and finished in turn. Clearing the field first also keeps the nested ShowDialogue from stopping and finishing the same coroutine again.

If onFinished chains without end, the loop never ends. The test therefore chains only once, so a double finish shows up as a wrong count and not as a hang. The test should check that both onFinished callbacks ran exactly once and that the UI showed "hello", "next" and "again". After the final skip, the UI should be hidden and player actions active again.